When sending a mail with an attachment fails (for example, the SMTP server cannot be reached), the attachment file stays locked by the mail service. The user then cannot delete, overwrite or reopen that file. A failed send should release the file just as a successful one does.

In the mail service's send method, the MimeMessage is created inside the block that runs when either smtpClient or gmailService is set up. The attachment is probably added from a file stream that the message owns. Nothing disposes the message, so the handle is released only when the garbage collector finalizes it. When sending throws, the exception leaves the method and the file stays open. I could wrap the send in try/finally and close the stream there, or track the attachment stream myself. A using declaration on the MimeMessage does the same job more simply. MimeKit disposes the message's parts when the message is disposed, and that happens at the end of the block on both the success and the exception path.

The test sets up the client against a free port where nothing is listening, so the send is expected to throw. It writes a small PDF into the test directory and asserts that SendMessage throws. Then it opens the file with FileShare.None. That open fails if any handle to the file is still open, which is exactly what the test should pin down. The test needs System.Collections.Generic for the recipient list.